The menu code reads and clears mouse state through bare numeric indices, mouse_flg[0] and mouse_flg[1]. Nothing tells a reader which slot means "button held" and which means "dragging", so a wrong index is easy to write and hard to spot. Every access should name the state it means.

Right now this file clears Cmn.mouse_flg[0] when the menu initialises. The tap gate calls Menu_Tap only when Cmn.mouse_flg[1] == 0, among other conditions. The same magic indices turn up in the long-tap handlers and in the menu init of another screen. The behaviour is fine. The problem is readability: slot 0 is the primary button being down and slot 1 is a drag in progress, but only the code that fills the array says so. I plan to write each access as a cast of g_mouseH.MOUSE1DOWN or g_mouseH.MOUSE1DRAG to int. That keeps the int array and its other users as they are and avoids wider refactoring.

The enum values must be exactly 0 and 1, or the meaning shifts without any warning. I still need to check where g_mouseH is declared and confirm that order. Every other file that indexes mouse_flg gets the same treatment, including Menu_LongTap. A test should check that tap, long-tap and drag-suppression behave exactly as before.